The "All archives to file" page only shows where a finished .dt_all file was stored. It has no way to start the reading. A user who opens the page cannot read all archives of the device (the last month) into a .dt_all file from there. The page should let the user start that read directly. The result line should be cleared at the start and then report where the file was saved. The button's caption should follow the language in the same way the tab title does.

Today the AllToDT designer puts only the resultOfReadingLabel on allToDTTabPage, at 20,20. The code-behind has just the constructor, the result display and ChangeResourcesAllToDT, which sets the tab text from readDeviceTabStripButtonText. Nothing on the page can trigger MainForm.GetAllArchivesLastMonth, so the page is a dead end. I'll add a Glass.GlassButton, readAllToDTButton, at 20,20, sized 220 by 40 with a minimum height of 40 and TabIndex 0, in DodgerBlue like the other read buttons. I'll move the label down to 20,75 so it sits under the button. The button is declared as a field and added to the tab page's controls.

The click handler gets ParentForm as MainForm and returns quietly if there is none, which probably matters when the control is hosted outside the main window. It clears the label with ShowResultOfReading(string.Empty) so a stale path doesn't linger. It then calls GetAllArchivesLastMonth with RecordsFromArchiveParams using BASIC_COMMAND, null dates and ".dt_all" as the file name. I'm reusing that existing MainForm entry point rather than building a new reading path in the control, so the communication, progress and storage stay in one place.

GetAllArchivesLastMonth does not record the file name yet, so I'll set _exportedFfileName from commands.FileName there. The saved file probably depends on that field, but I still need to check how MainForm uses it. ChangeResourcesAllToDT should also set the button text, using the same resource with the line breaks replaced. A UI test should open the main window, go to this page and press the button. It should assert that the device saw the archive commands, that no error dialog appeared, and that the label then names the stored .dt_all file. Opening that file afterwards should show the parameters and diagnostics pages as enabled.